The disconnected-PLC test only covers the ready-status calls and then sleeps a fixed 300 ms. It needs to also show that heartbeat and watch timers stay idle while disconnected: heartbeats report false, nothing is written to the data block, and no watched values arrive.

Today the test disconnects the PLC, checks that GetReadyStatus reads false, calls SetReadyStatus and UseReadyStatus(ready, false), sleeps 300 ms, and asserts that Db1[80] stays 1 and Db1[81] stays 0. That covers ready status only. The heartbeat and Watch background paths also run on timers and could touch the block or emit values while disconnected, and nothing pins that down. The fixed sleep is also only a guess at how long the timers need.

I'll broaden the test and rename it to Disconnected_TimersIdle_AndReadyReadsFalse. After disconnecting, I register UseHeartbeat on 82.0, collecting results in a ConcurrentQueue, and a Watch on an Int at 84 that feeds _seen. Instead of sleeping, I use WaitFor until at least two heartbeat callbacks arrive, so at least one timer cycle has provably run. Then I assert that every heartbeat is false, that Db1[80..83] still reads 1, 0, 0 (no ready or heartbeat writes), and that _seen is empty.